The daily stock-value chart decides whether to mark each day as incomplete by checking the row's data status against a shared, general stock-status type. Daily stock-value rows now report their own dedicated status. The chart should use that status so that days with a missing or partial value, such as those after an unknown purchase price, are still shown as unreliable.

In `NapiKeszletertekGrafikonRajzolo`, each row becomes a `RajzPont`. Its value is `IsmertNettoErtek`, its x position is the row's day spread across the range (0.5 when `napok == 0`), and its y comes from `Normalizal`. The point also gets a flag that is true when `NettoErtek is null` or when `Adatallapot != KeszletAdatallapot.Teljes`. The daily history rows probably now carry `Adatallapot` as the dedicated daily-value status type, the one the tests compare with `.Teljes`. The comparison against the old enum then no longer matches the property's type.

I will keep the same logic and only switch the comparison to the daily status type's `Teljes`. Any state other than complete still flags the point. I won't add a mapping between the two enums, because the chart only asks whether a day is complete. Other places that still use the old enum for daily rows need a look. Tests should pin down that days after an unknown purchase price come out non-complete, which the chart then flags.